The character class stores the standing-image size in a field called Resource1_stand_0_Size. The name is confusing and says nothing about how the field is used. Give it a clear name that says it holds the standing size used for the body box. Behaviour must not change.

The field is readonly and set once in the constructor from ImageServer.GetImage(TheDudeState.Stand.ToString(), true).Size. The Body getter reads it to build a Rectangle at Position, so the body box keeps the standing image's size whatever state is drawn. The name Resource1_stand_0_Size hints at a resource entry and frame index, but where it comes from is unclear. It hides what matters, which is that this is the standing size. StandSize says that directly. This is part of a wider naming cleanup across the project that also renames a few misleading locals and flags elsewhere.

The field is private. Its only uses visible here are the constructor assignment and the Body getter, so a rename inside this class should cover it, though I'll search the project to make sure nothing else refers to it. I'm not changing the type, the readonly modifier or how it is computed. Nothing observable changes, so a build is enough, along with a check that Body still gives the same rectangle for the same Position.